Switching between screens in the menu and game scenes currently deactivates every hidden screen, so its scripts and coroutines stop mid-way. A portal request or timer started on one screen dies as soon as another screen is shown. Hidden screens should only stop being drawn and keep running. Every screen the content managers switch between needs to support that.

A few smaller things also need fixing while the scenes are rebuilt:
- The first Breaking Bad mission should read "obstacle", singular.
- The character checkboxes should actually choose a character.
- The equip buttons' objects should have capitalised names.
- The tutorial's opening message should move on sooner.

Right now every screen built here is a plain object made with New under the content object. ContentManager.ChangeTo used to call SetActiveRecursively(false) on every screen but the target and then switch the target on. It now only sets each screen's camera.enabled, true for the shown one and false for the rest. ContentStack likewise checks camera.enabled where it used to check gameObject.active. That means every object that ends up in the manager's cameras collection, and every object carrying a ContentStack, must have a Camera component. Otherwise camera.camera is null and the first screen change throws. I should still check how that collection is filled, but it is probably the screen fields the managers hold.

I'll add a small Screen(name, content) helper that does New and then adds a Camera. I'll use it for exactly the objects assigned to manager screen fields:
- in the menu: mainMenu, chooseCharacter, the store, collectables and loading;
- in the game: currentMissions, story, tutorial, equips, inGame, pause and results.

Background stays a ContentController on a plain object, and inner pieces like Options, Credits, tabs and popups stay plain, because they are switched on and off inside a screen rather than swapped by the manager. I'm not putting a Camera on everything New makes, because that would turn every label holder into a camera. I'm also not moving the long-running work onto some always-active object, because that would touch every screen script. A named helper also documents which objects are screens.

The other fixes are small.
- The BreakingBad description uses "obstacle" when i is 0, so the first rank reads in the singular.
- Each character checkbox now gets choose as its eventReceiver and "ChoosePlayer" plus its index as functionName. Before, ticking one had nowhere to report. I need to confirm UIChooseCharacterManager has ChoosePlayer0 through ChoosePlayer3 methods.
- The equip button objects get the id with its first letter upper-cased, so they name like their siblings. The itemID keeps the original id.
- The welcome tutorial step's interval drops from 2 to 0.8 seconds.
- BuildSplash, BuildMenu and BuildGame become public so code outside this class can build a scene directly. The driver drops its "load" command, so probably something else now calls these.

On edge cases, ContentStack.Hide only re-shows the previous sub-screen when its camera is enabled. So a stack on a hidden screen still pops, but leaves nothing showing until OnCameraChanged restores its default. That is why the comment there now says only the default is left on each time the screen is shown. The store is built once from the menu (fromMenu true); if the game scene builds one too, it also goes through Screen, so it gets a camera there as well. Since screens are no longer deactivated as a whole, anything that relied on OnEnable or OnDisable firing during a screen swap will stop firing. I need to look for such handlers in the screen scripts.

A test should start the menu, change to the store and back, and check two things: the main menu's object stays active, and only the shown screen's camera is enabled. It should also show that a coroutine on a hidden screen keeps running. The driver's Next sleeps while GCManager.loading, so a portal call made from one screen should still finish after switching away from it. The test should also check:
- ticking a character checkbox reaches the choose manager;
- the first Breaking Bad mission's description is singular;
- the welcome step advances after 0.8 seconds.